The ability-effect listeners still reach tile and hero visuals through a reference called `aog`, an opaque name that says nothing about the dependency. The wanted outcome is that every listener uses one clearly named visuals manager, so the code reads consistently and is easier to maintain.

This listener's ShowEffect looks up the world positions of the source and affected tiles through aog.Reference.GetTileVisuals. It adds startHeightOffset and endHeightOffset to them. Then it aims the building part with RotateBuildingAimingPart. The name aog does not say what the dependency is, and the other task listeners reach tile, hero and card visuals through the same opaque reference. Some also use aoh for things like GetPlayerBasePosition. I'm renaming the shared reference to visualsManager, and aoh to abilityEffectsService, across the listeners. I'm not inventing a new lookup path, so the change stays a plain rename.

In this file only the two GetTileVisuals calls change. The offsets and the rotation call stay the same. The field itself is probably declared in a shared base class, which needs the matching rename. Any listener I miss will fail to compile rather than misbehave, so a clean build across all task listeners is the main check. A test could assert that start and target positions still equal the tile positions plus their offsets.